When a warehouse has no destination shelves and a user reports things from this page, the report fails in an uncaught way. The user should instead get a clear "pick a destination shelf" alert, nothing should be moved, and they should be able to try again.

Today the report handler validates the number of things and then builds the list of things. Inside the try, it indexes `_destinationShelves` with `ShelfPicker.SelectedIndex`. When there are no shelves, `SetupEntryFields` leaves that index at -1. The indexer then throws, and the existing comment notes that the `ErrorCodeException` handler does not catch this. So the report path breaks instead of telling the user anything. I could widen the catch, as some other pages are doing, but that would only show a generic error message.

A better fix is to reject the case before any work is done. I check for `SelectedIndex < 0` right after the number check and before `Take`. When it fires, I alert "You must pick a destination shelf" with the title "No Shelf Selected", re-enable `ReportButton`, and return, the same way the earlier validation does. I also update the comment on the indexer to note that -1 has already been handled. A test should remove the freezer shelves, tap Report, assert the alert, check that no loading indicator remains, and check that the things stay in their current state.